Callers that know only a receipt's id have no direct way to run the receipt status check. Today the check expects an already-loaded receipt info object, so each caller must load the receipt itself first. Callers should be able to check a receipt's status by its id alone, with the same options and result as the existing check.

The existing ReceiptStatusValidateNew takes a CacheReceiptInfo that the caller has already filled. It also takes flags for checking pre-QC and palletizing, and it returns a string. Callers that hold only a receipt id would each have to resolve CacheReceiptInfo from the work context and call Set with the id. I'd rather put that in one place, as an overload of ReceiptStatusValidate that takes the receiptId and an IWmsWorkContext. It resolves CacheReceiptInfo from that context, sets the id, and passes isCheckPreQc and isPalletized through to ReceiptStatusValidateNew, both defaulting to true.

I'm not rewriting the validation itself; the new entry point only delegates to it. That way the two paths cannot give different results for the same receipt. Resolving CacheReceiptInfo from the caller's context probably keeps any caching tied to that context. I still need to check what Set does with an unknown id. A test should show that checking by id returns the same string as ReceiptStatusValidateNew on the same loaded receipt, for each combination of the two flags.